Asking a progress report for its StatusText crashes when it describes a cabinet stage for an item that has no page. The statistics dialog builds such page-less items. StatusText should return the plain stage label with no bracketed detail for these items, and should stop throwing.

For the Starting_Cabninet, Processing_Cabinet and Completed_Cabinet stages, StatusText currently reads the detail as ((ICabinet)ProcessedItem.Page.Tag).DisplayName without any check. If ProcessedItem.Page is null, that dereference throws. The helpers the statistics dialog creates probably carry a cabinet status but no page, so rendering their label fails. I'll guard only against a null Page and leave id empty in that case. Whatever code already appends the bracketed detail then presumably produces nothing, or an empty bracket, and I still need to check which one. I considered guarding Tag or the cast too. I'm deciding against it: a non-null page whose Tag isn't an ICabinet is a real bug and should keep failing loudly. A null ProcessedItem also still throws.

I'll update the header comment and the inline comment so they say the page is optional. A test should cover two cases. An item with no page in a cabinet stage should return the bare label with underscores turned into spaces. A page with an ICabinet Tag should still return its DisplayName.